The store query sent once billing is ready asks only for the this-game no-ads item. Details for the all-games no-ads item never arrive, so buying it cannot find what it needs. Both no-ads items should be queried.

Right now getProductList polls every 0.5 s until _isInitialized is true, then calls OpenIAB.queryInventory with only SKU_REMOVE_ADS_THIS_GAME. The doc comment even says only the one-game SKU is requested. purchaseSubscription reads the SKU details for the all-games SKU, so with the current query those details are probably missing from the inventory whenever that purchase is started. The new restore path in GameSceneComponent also looks up SKU_REMOVE_ADS_ALL_GAMES and then the item's SkuDetails for the currency code. I'm keeping the existing poll loop and adding SKU_REMOVE_ADS_ALL_GAMES to the array. That is simpler than starting a second query just before purchaseSubscription runs, and it fills the inventory once for everything that reads it.

The polling behaviour stays the same: if billing never becomes supported, nothing is queried. I'll update the doc comment to say both SKUs are requested and why. A test should check that, once initialized, the query array contains both SKUs, and that the all-games SkuDetails can then be found through getInventoryInstance. Whether any price display should read the all-games price too still needs a look.